Code that queues single-register writes names the Modbus function code in several different ways: a bare 6, 0x06, a private per-form constant, an access-code enum, a constants-class entry, and in one place a register block base. All of these should use one shared name, so that every single-register write is obviously sending the same function code.

Every call that builds a WrittenItem for a single holding-register write passes its own function-code byte. In this form that is (byte)6 for the RS485 baud rate and Modbus.AccessCode.ADU_WR_HREG for register 43502. Other forms use ModbusWriteSingleRegister, 0x06 or Constants.MBPUG_WriteSingleRegister. The ADC TDC write passes (Byte)RegAddrBase.BlkADC. That is a register-block value, not a function code, so it is probably wrong. I still need to check what it and ADU_WR_HREG evaluate to. If either is not 6, switching to the shared constant changes what goes on the wire, and that is a fix, not just a rename.

I will use the single MSG.WRITE_SINGLE_REG everywhere. I could reuse one of the existing spellings, but the access-code enum and the constants-class entry each belong to one corner of the code. The private constant in the misfiring form becomes dead and goes away. The register addresses, values and tags stay as they are. A test should check that each of these handlers queues an item whose function code is 6.